Moving a step by drag and drop in the tree refreshes the graphical diagram in its own way, separate from how undo and redo refresh it. A move should bring the diagram of the component in front up to date exactly as undo and redo do, so the two paths cannot drift apart.

After the drop handler calls DropHere on the tree list, it checks whether m_scenariolayoutview is ScenarioLayoutView.Graphical. If so, it calls sbgTabControl.reloadSBGItems with the tree list from Singleton.s_singleton.GetSelectedScenarioTreeList(). ReloadDiagram already exists to redraw the diagram of the component in front, but its summary says it is for after an undo or redo. So I have two hand-written refresh paths for the same need: the diagram no longer matching the component's steps. They could diverge, for example if one uses the selected scenario tree list and the other uses the component in front.

I'll have the drop handler call ReloadDiagram. I'll also reword its summary to say it redraws the diagram after the component's steps changed, since that is now its real job. I still need to check that ReloadDiagram keeps the graphical-layout guard, so a move in the text view does nothing extra. I also need to check it reloads the same tree list the old inline code used. A test should move a step in graphical view and expect the diagram to show the new order. It should also confirm that a move in text view leaves sbgTabControl alone.